The roar-sound rule test in RuleTests copies the same check twice, once for MenuBrownLion in the menu and once for Lion in the level. The only difference is the silent wait, 3.9 seconds versus 3.4. The duplication makes the test harder to read and easy to let drift. I want one shared description of the roar, silence, roar-again pattern, and I want the test to check exactly what it checks today.

Right now the test stores state, confirms that MenuBlackLion's RoarSound leaves the sound state at Sound.NONE, and then runs the same sequence for MenuBrownLion. That sequence is: send RoarSound and expect Sound.APPLAUSEMENU, reset with Manager.ChangeState(Sound.NONE), wait a bit less than the cooldown and expect still NONE, then wait 0.1 more and expect APPLAUSEMENU again. After Level() it repeats all of this for Lion with a 3.4 wait instead of 3.9. The two blocks differ only in the lion name and that wait, so the natural move is a small private helper taking the lion's name and the silent wait as strings, building the "send <lion> RoarSound" and "wait <n>" commands by concatenation. I'm passing the wait as a string rather than a float to avoid culture-dependent number formatting inside the Do command strings.

The MenuBlackLion check stays inline because it asserts something different: no applause at all. Order matters. The helper's first send must follow Store() and the black-lion check for the menu, and follow Level() for Lion, exactly as now. The helper keeps the Manager.ChangeState reset between roars so the NONE assertion is meaningful. The assertions themselves stay identical, so the test pins the same cooldown boundaries: silent at 3.9s/3.4s, roaring again 0.1s later.